The local batch record stores a SKU number and a barcode but nothing about which batch is the default. It lacks the overall, supplier-level and price-policy default markers, and it does not keep the purchase the batch came from. As a result, the POS cannot pick the right batch offline or trace a batch back to its purchase.

The batch model maps its columns with both Column and JsonProperty attributes, so one class serves the local SQLite table and the server JSON. Today it carries SkuNo and an indexed barcode lookup, but no default markers and no purchase link. Any field the server sends for these is probably dropped on deserialization and never stored. I will add three booleans: IsDefault, IsSupplierLevelDefault and IsPricePolicyDefault. I will also add a long PurchaseId, all following the same attribute pattern. I am keeping them as separate flags rather than one enum, because each is an independent JSON key.

A related model gets PurchaseId marked Ignore, so there it is only a transient carrier. Another model gains ItemCode. The existing local tables will need new columns, which the ORM's table migration probably handles, though I still need to check that. Older rows will read as false and 0. A test should round-trip JSON with these keys, save it, and read back the flags and PurchaseId.